In the P012 and P015 decoration scenes, a decoration picked from the scroll list is not placed under the scene's decoration layer. The mask nodes beside the cake go unwired. Decorations placed on the cakes should land in the decoration layer, as they already do elsewhere.

The Wiring table maps a scene root name to a setup action. P012_003 and p015_003 have entries, but "P012_005" and "p015_006" have none. The decoration layer in those scenes has mask nodes: "plate" beside the cake in P012_005, and "SmallMaskSprite", "BigMaskSprite" and "dish" in p015_006. They probably stay unhooked. So the RotateScaleBox target ends up outside "decolayer", or the decoration sprite never shows. I'll add one entry per scene that calls the existing Pictures helper with those node names. This follows how the other scenes are wired. It avoids a per-scene method like P013MixAndPot, because the only need is to hand over a few paths. I still need to check that Pictures takes several names and resolves paths relative to root, the way Place and At do.

Tests should pin down two things. First, after an item is tapped, the RotateScaleBox targetGo's parent is the "decolayer" transform. That goes for P011, P012 and P015, and for P013 as a guard. Second, in P015, after "tap p015_decoC", DecoSprites on decolayer is exactly "p015_decoC_2".